Wall contour detection needs the level an element stands on, worked out from a height (the bottom of its bounding box in the temporary 3D view). The shared utilities have no way to turn a height into a level. Without it, the detector cannot find the floor band it must search.

The contour detection manager reads the bounding-box minimum Z of the initial wall in the temporary 3D view and needs the Level at that height. It checks for null and bails out if it gets none. DrxUtil only offers getLevel for an element, so I am adding a static helper that walks every Level in the current document through a FilteredElementCollector. It keeps the highest one whose ProjectElevation is at or below the height. I compare with DrxUtilDb.compare so tolerance noise at an exact level elevation still counts as "at", rather than using a raw <=. The Rrx family's copy behaves the same way, so I keep that contract.

When every level sits above the height I return null and let the caller decide. A test should cover three cases: a height exactly on a level, a height between two levels, and a height below the lowest level, which should return null.